The wizard's designer file still declares fields that nothing uses: the main table layout panel and the Next, Cancel and Finish metro buttons. These dead declarations clutter the form, trigger unused-field warnings, and make it harder to see which controls the wizard really depends on. They should go, with no change to what the wizard looks like or how it behaves.

Among the wizard's designer-generated fields are tableLayoutPanelMain and three MetroNoBorderButton fields: metroNoBorderButtonNext, metroNoBorderButtonCancel and metroNoBorderButtonFinish. As far as I can tell they are leftovers, probably from an earlier layout whose controls were replaced. Their siblings stay, including tableLayoutPanelPaths, tableLayoutPanelStatus and labelControlPageStatus. A DocumentForms form has the same kind of cleanup in progress: its unused layout panels, labels, grid columns and image collections are being dropped. So I am doing the wizard the same way, deleting the declarations outright rather than keeping them around hidden or unparented.

Before deleting anything I need to check that InitializeComponent, Dispose and the wizard's code-behind never instantiate, add to Controls, subscribe to or read these four fields. If one of them is still wired in, the build breaks or the layout shifts. If one turns out to be used, I keep it. The DocumentConfigurations references being rewritten as global::ObtaTia.DocumentConfigurations elsewhere suggest a name clash, so a build is the main check. After that, opening the wizard and walking through its pages to Finish and Cancel should confirm that navigation still works.